In the payroll register report, the variable holding the width of the separator rules is named `headerLine`. That reads as if it held the header text rather than a character count. It should be renamed so the name says it is a width, making the rule logic easier to follow without changing output.

The report builds `headerStr` and then draws an '=' rule, the header, and a '-' rule. After the entry rows it draws a closing '=' rule. All three rules use `Math.Max(headerStr.Length, 212)`, which is stored in `headerLine`. The comment already explains that 212 is the fixed header width with the Net Pay column and that the rule grows with deduction names. The name is still misleading, because `headerLine` sounds like the header string itself, which sits right next to it as `headerStr`. I'm renaming it to `ruleWidth` at its declaration and at all three uses, including the closing rule after the loop. Its scope is this method, so nothing else should be affected.

This is a pure rename. The `Math.Max` expression, the 212 floor and the characters used for each rule stay the same, so the output should be identical byte for byte. It sits with similar renames elsewhere in the service: `weeklyPeriods` becomes `nonMonthlyPeriods`, and `count` becomes `days`. A test, if any is wanted, should check that the rule lengths are unchanged. That means 212 when there are no deductions, and matching the header length when the header is longer, such as 251 for three deduction names.